With two or more drawings open as tabs in the main window, switching back to an earlier drawing's tab leaves the command line and the properties panel on the wrong drawing. Typed commands go to a drawing that is not in front, and the panel shows that other drawing's properties. Whichever drawing is brought to the front, by clicking its tab or otherwise, should get the command line and the properties panel.

In the drawing form, OnDeactivate takes things away from a drawing when it loses focus. The command line's document selection and the properties panel are only set up for a drawing in its Load. So the drawing opened last works, but once another drawing has been in front, bringing a drawing back does not restore its command line or its properties. I plan to override OnActivated in the drawing form so that it redoes what OnDeactivate took: call CommandLine.SelectDocument and LoadDocumentProperties with the active document, then ResumeLayout. I put all of it behind a check that MdiParent is frmMain, so a drawing used outside the main window is left alone. Repeating the Load work on every activation is easier than tracking which drawing had focus before. Whether ResumeLayout here actually pairs with a SuspendLayout in OnDeactivate still needs a look.

The test should start the main window the way the program does, with the start page off. It opens two project drawings as MDI children and asserts that the last one is ready. Ready means the command line's private aDocument field and devGridNavBar1.SelectedObject are both that drawing's ActiveDocument. It then switches the main form's tab control to index 0 and then back to 1, checking the matching drawing after each switch. Switching back to the second drawing checks that the fix also holds when it is repeated.